On Linux under Mono, the ShowFileFromSelected command does not open the file stored on the selected entity. The data is probably written to the temp or cache folder, but no program opens it, because Mono there cannot hand a bare file path to the shell. The command should open the extracted file with the desktop's default program on Linux, as it does on Windows. The test should prove the file was really opened, not just written out.

Today ShowFileFromSelected writes the binary xdata to a file in the InternetCache folder, which falls back to the temp path when the cache folder path is empty. It then calls Process.Start on the file's full path. On Windows the shell opens the file by its association. On Mono under Linux, starting a data file that way does not open it. The command that reads from the extension dictionary has the same Process.Start call, so the same failure probably hits it too.

I'll add one small Open helper that both commands call. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the quoted full path. Otherwise it keeps Process.Start on the path. I could give each command its own branch, but that duplicates the check, and one helper keeps the two commands the same. On macOS Mono also reports Unix, and xdg-open is usually missing there. That needs a look later, but Linux is the target now.

The current test only compares the bytes of the extracted temp file, so it passes even when nothing gets opened. The new test puts a stub xdg-open script in a fresh temp folder, marks it executable with chmod, and puts that folder first on PATH. The stub writes its arguments to a tmp file and then moves it into place, so the test never reads a half-written record. The test checks that the script output has no "; error" and waits up to 20000 ms for the record to appear. It then asserts that the argument equals the temp-path file name and that the opened file's bytes match the payload. PATH is restored in a finally block, so other tests see the original value.